The test helper that fires a power-stick shot calls the stick controller's own drag handlers directly. It should instead go through the same drag input the host delivers, so tests exercise the real wiring a player's drag takes. Otherwise a break in that wiring would go unnoticed.

Today Launch.Shoot finds the single PowerController and calls OnStartDrag, OnDrag and OnRelease on it by hand. It moves the simulated mouse before the start and again before the drag, using a travel of 85% of the parent RectTransform's height. Those calls skip whatever routes a drag to the controller. If that routing changes or breaks, tests still pass. The comment even describes EventSystem drag events, which is no longer how the host delivers drags.

So I'll take the DragArea component on the stick's object and invoke its begin, drag and end events, just as the host does. That means the controller's handlers run only if they are actually hooked to those events. I keep the transform lookup, the mouse positions and the 0.85 travel unchanged, so shot strength stays the same. Existing shooting tests should pass as before. A test whose stick events aren't wired should now fail, which is the point.